Nothing in the tests checks how a display line's screen handles resolution and orientation requests. We want coverage that asking a line's screen for its best 60 Hz mode succeeds without being limited. Landscape should be accepted, portrait, which that screen can't take, should be refused, and the line should report a non-zero refresh rate. Regressions in mode selection would otherwise go unnoticed.

The test class already exercises display and config behaviour, but nothing ties a line from Display.GetDisplaysByLine to the VideoResolutionChanger. I want one test that takes the first line, gets its RelatedScreen.DeviceName, and drives the changer against that device. SetBest with AutomaticVideoResolutionMode.BestAt60Hz and an argument of 0 should return true and leave isLimited false. SetOrientation with Landscape should succeed, while Portrait, a mode that screen can't take, should return false. The refusal is the interesting edge: it shows the changer rejects a mode the device lacks instead of claiming success. Display.GetMonitorRefreshRateHz for the line's key should be non-zero.

I call Config.Init first, as other tests probably do, so the display list is populated. The test probably depends on the screen model the test environment provides. I still need to check that the first line's screen really lists landscape at 60 Hz and not portrait, or the assertions will be brittle. No production code needs to change for this.